The player's main window has no working control surface. It has no tray icon, so it cannot be hidden and brought back. The settings controls (size, position, topmost, stretch, volume, sound) do not act on the player window. There is no way to see the loaded schedule. Closing the window should also exit the program cleanly instead of leaving something behind.

Wanted:
- A tray icon that hides and shows the window.
- A settings panel and a schedule panel that slide in and out.
- Settings that apply live, with invalid numbers reverted.
- A schedule view that stays current when a new playlist starts.

Today the main window's constructor loads the settings file, calls CreatePlayer and starts a DispatcherTimer that checks the schedule every five seconds. When a playlist is due, it sets mainMediaElement's source to the first element and calls PlayElement. Nothing in the code-behind reacts to the settings sliders, check boxes and text boxes. Nothing shows or hides the settings and schedule grids. There is no tray presence and no explicit shutdown when the window closes. The XAML probably already names controls like widthSlider, volumeBox, settingsGrid and scheduleGrid, since I intend to reference them directly.

For settings, I build one SettingsControllers object after CreatePlayer from an array of all the relevant controls. I route every change through a single Controller_Changed handler rather than one handler per control. One catch point for parse failures and one call to NotifyIconController.Redraw keep the window consistent after any change.

The catch is limited to FormatException and OverflowException. Those are what a non-numeric or out-of-range entry in an Int16 box produces. In that case I log the message and put the stored value back via GetValue, so the box never keeps nonsense. Other exceptions should still surface rather than being swallowed. One subtlety is that sliders and check boxes raise change events while InitializeComponent sets their initial values, before settingsControllers exists. An early return on null handles that. I prefer it to attaching handlers in code afterwards, because the handlers can stay wired in the XAML.

For the tray, I use a WinForms NotifyIcon with the stock application icon and the window title as its tooltip. A click calls NotifyIconController.HideShow and keeps the returned margin. Redraw needs that margin even before anyone has clicked the icon, so Window_Loaded seeds it from the window's current Left and Top. That way the window stays where it is until the first toggle.

Window_Closed disposes the icon so it does not linger in the tray. It also calls Application.Current.Shutdown, because the separate player window would probably otherwise keep the process alive.

The two panel buttons flip an isVisible flag and call the matching AnimationController method: MoveIn/MoveOut for settings, ScheduleIn/ScheduleOut for the schedule. Before sliding the schedule in, I fill it with setWindow, but only when schedule is not null. Clicking before a schedule is loaded just opens an empty panel. When a new playlist starts and the schedule panel is open, I call setWindow again so the listing reflects the current state without reopening the panel.

Showing the schedule also exposes a bug in how the listing text is built. Inside each playlist, the elements of block j are read starting at blockSize[j-1] rather than at the sum of all earlier block sizes. The first two blocks come out right, but from the third block on the listing shows the wrong files. I fix this by keeping a running start offset and adding each block's size after listing it.

A test should cover several cases:
- The schedule text for a playlist with three or more unequal blocks, with each block listing its own elements.
- A text box given letters, and one given a value beyond the Int16 range, both reverting to the stored value.
- Construction completing without errors from early change events.
- The schedule panel opening safely with no schedule loaded.
- Closing the window ending the process and removing the tray icon.